The dialog button enum member is being renamed from DialogButton.OK to DialogButton.Ok, matching the casing of other identifiers. This handler for the group property editor still uses the old name in its two error dialogs, one for a missing application at the given index and one for no available group addresses. It also has a using for ViewModels.Networks that it no longer appears to need. The file should build against the renamed member. Both error dialogs should look and behave exactly as they do today.

In ObservableGroupPropertyEditorControlHandler, when a group is to be added, the code looks up the target application through networkService.LookupApplication. If applicationAddress is 255 or the lookup returns null, it shows an error dialog with an OK button and returns null. A second branch shows a similar dialog when no free group address is available. Both pass DialogButton.OK as the only button and as the default. With the enum member renamed to Ok, those references stop compiling. That is the whole reason to touch this file.

The fix is a plain rename at both call sites. I'm not adding an alias for the old name or reworking the dialog calls. Other call sites in the project need the same update, such as the extract-device dialog in a Commission service. The enum lives in IxneNor.CBus.Services, so I'm adding an explicit using for that namespace, since it is probably not guaranteed to resolve from the existing short Services using. I'm dropping the ViewModels.Networks using because nothing here appears to use it. I still need to confirm that after the edit so no type silently stops resolving. The Language alias and CBus.Language.Common.Error stay as they are.

The behaviour must not change. The captions, messages, DialogType.Error and the null return stay the same. A test should force each branch: applicationAddress 255 or a null lookup for the first, and an exhausted group range for the second. It should check that ShowCustomDialog gets a single Ok button, with Ok as the default, and that the handler returns null.